On the TDS computation sheet, if I tick the year-to-date or gross-salary option on one employee row and then on another row before saving, only the last-touched row is tracked as unsaved. Edits on earlier rows get lost or skipped. The form should keep track of every pending change until it is saved.

Right now, ticking column 5 or column 6 in sprEmployeeTDSSheet_Sheet1 sets intUpdatedRow to e.Row every time. The comment says intUpdatedRow marks the row with an unsaved change, and that clicking column 11 saves that row. A second tick on a different row therefore overwrites the marker, and the earlier row's change is forgotten. The cleanest fix is to keep the lowest modified row index rather than the latest one. Assignment then happens only when intUpdatedRow is -1, which I read as the "nothing pending" value, or when e.Row is smaller than the current marker. The save logic can then start from that row.

I need to check that the reset to -1 still happens after a save. I also need to confirm that the save path walks forward from intUpdatedRow instead of saving just that single row. Otherwise keeping the minimum alone does not help. A test should tick rows 3 and then 1 and confirm both persist. It should tick rows 1 and then 3 and confirm the marker stays at 1. It should also repeat the same row and confirm nothing changes.